The pressure check in the injector test compares the rail pressure with the target using a tolerance fixed in the code. Because of this, a machine cannot be set up for a tighter or looser pressure window without rebuilding the program. The tolerance should come from the machine's configuration file, like the other machine parameters, so each installation can set its own acceptable pressure deviation.

In this test routine there are two places where Form1.storagedata.presrail is compared against Form1.PRESSIONEDAOTTENERE plus or minus NumericConstants.GetDouble(16). The first check moves FASE_TEST forward when the pressure is outside the window. The second check, which runs once QUANTOMANCA drops below the test's AdjustingTime, marks the test as "Pressure Drop". Both use the same hard-wired value, and the operator message in the other form shows that value too. I want the band to be a per-machine setting. I'm adding Form1.TOLLERANZAPRESSIONE, read from the config file next to ZDRVATTRIB and the others, and using it in both comparisons so they keep the same window. I'm keeping the strict less-than and greater-than tests, so a pressure exactly on the boundary still passes.

The new field is an int and has no default value. If the config line is missing, it will be 0, and any deviation at all will trip the check. That behaviour needs a look. The message screen now shows PRESSIONE_RAIL_TOLL, which is a separate setting. A test should load a config with a known tolerance, then confirm that a pressure just inside the band passes, that one just outside triggers "Pressure Drop", and that the values on the boundary pass.